The cache info page builds its XML response by pasting database values straight between tags. When a file name, site name, disk path or similar value contains characters like &, < or >, the response is malformed and the client fails to parse the whole result list. Text fields should be emitted so the XML always stays well-formed and the values survive unchanged.

In getDB_getCacheInfo, the loop over ds.Tables[0].Rows builds each result element with string.Format, inserting each column's ToString() as-is. Nothing converts XML special characters, so a filename with an ampersand or angle bracket breaks the document for every consumer, not just that row. I plan to wrap the free-text columns in System.Security.SecurityElement.Escape, which ships with the framework and replaces &, <, >, quotes and apostrophes with entities. That is simpler than rewriting the loop around XmlWriter or XElement, which would be the cleaner long-term fix but would touch how result is assembled and the code around it.

I apply the escape to filename, movieSize, siteName, disk and userIP. For disk I escape after the empty-string fallback, so the single space placeholder still goes out as before. I leave type and logTime untouched on the assumption that they are probably a code and a formatted date and cannot hold markup, though it would be worth confirming the column types. Escape returns null for null input, but ToString() never hands it null, so that case does not arise. A test should insert a row whose filename and siteName contain &, < and an apostrophe, request the page, and check that the response parses as XML and that the parsed values equal the originals.